The flow layout used for features and hashtags reports a measured height that can differ from the height its own layout gives. Measuring ignores the side padding, so rows wrap differently. The two should always agree so containers are sized correctly.

Right now GetSize passes the full parent.rect.width to GetRows. The comment there admits that, unlike LayoutViews, it takes no horizontal padding off, so it can wrap differently. When items only just fit the full width but not the width inside the padding, GetSize counts fewer rows than LayoutViews places. The height then comes out too small. The fix is to measure rows against the width minus padding.left and padding.right, as LayoutViews does. I keep the reported width as the parent's full width. I could instead change LayoutViews to use the full width, but padding exists to inset content, so measuring should follow layout, not the other way round. The worked example in the comment is also wrong: it adds 25 for each gap instead of verticalSpace 5, so I'll correct it to 10 + 20 + 5 + 20 + 5 + 20 + 10 = 90.

A test should pin the wrapping edge case. Take a 100-wide parent with padding 10 on every side, horizontalSpace 10, and two 40×20 views. Across the full width both views fit on one row (40 + 10 + 40 = 90). Inside the 80-wide padded area they need two rows. LayoutViews should set the parent height to 65, and GetSize should return (100, 65) to match.